The combat test harness sets up the status effect manager with statuses but leaves out the data that controls how status and trigger icons look. It also leaves out the preferences manager's color display data. New combat tests are coming that add armor, poison, spikes and piercing to units. These tests need the icon and color lookups filled in, with a plain entry for every category, so that any status they apply can be shown.

The test setup builds a StatusEffectsData from an empty JSON object, fills in its statusEffectData list, and sets it on the status effect manager. It never gives that manager a display data object, and it gives the preferences manager no color display data. The upcoming armor, spikes, poison and piercing tests call AddStatusEffect on heroes and monsters and deal damage. Those paths probably look up an icon background by display category, or a color, so with nothing set they would likely hit a null or a missing dictionary key rather than test the combat rules.

I plan to build a StatusEffectsDisplayData from "{}" and get its statusEffectBackgroundData and triggerBackgroundData dictionaries. I will walk every value of StatusEffectData.DisplayCategory and CharacterTriggerData.DisplayCategory and store a fresh, plain IconBgData for each. Using Enum.GetValues means a category added later is covered too, where naming only the categories today's statuses use would not. Then I set the object as the manager's displayData and add an empty ColorDisplayData as colorDisplayData. I assume deserializing "{}" gives empty, non-null dictionaries; that still needs a check. The new theories are the real test: they should run without errors and assert HP and remaining stacks.